The bottom-rail gusset plate path generator no longer builds against the rest of the path library. The weld-path types have moved under the Galrovo.Path namespace, the workpiece-type enum now uses English member names, result codes come from one shared set instead of per-class constants, and the geometry helpers return their results as outputs rather than taking them by reference. This class must be brought in line so the project compiles again. It should report the same outcomes as the sibling path classes, and it should take its interpolation bounds from the detected edges.

Right now this class still refers to the library's old shape. It aliases Path to WeldPath.Path, sets its type with WPType.缓冲梁上下板, and compares and returns the bare OK and ERROR_SCANRESULT. It also passes ref arguments to AlgCommon.FitTwoPointsToLine and AlgCommon.GetClockwiseRotatedPoint. The shared pieces around it have changed. The sibling classes (BreakWeldPath, HingePath, DoorSillGussetPlate and the rest) now alias Galrovo.Path.WeldPath.Path and use English WPType members such as BREAK_LINE and DOOR_SILL_GUSSET_PLATE. They return ErrorCode.SUCCESS, ErrorCode.SCAN_RESULT_NOT_ENOUGH and ErrorCode.PATH_NO_ENOUGH_EDGE. This file has to follow the same conventions or it will not build.

Most of the work is mechanical. The alias points at Galrovo.Path.WeldPath.Path. The constructor sets WPType.BOTTOM_RAIL_GUSSET_PLATE and keeps edgeNum at 3 and scanNum at 5. The getPointEdges result check compares against ErrorCode.SUCCESS. The short-scan branch in Generate returns ErrorCode.SCAN_RESULT_NOT_ENOUGH, and the fallthrough returns ErrorCode.SUCCESS. I am mapping each old code to the name the siblings use for the same meaning instead of making a local set of constants. That keeps one vocabulary for callers that compare return values. I keep the Galrovo.MotionMidware using because this class uses it the same way as before.

The helper calls switch from ref to out. The line-fitting calls use newLineXY1, newLineXZ1, newLineXY4 and newLineXZ4. The clockwise-rotation calls use rx/ry, px/py, rx1/ry1 and px1/py1. With out, the zero initialisers and the new Line() before each call become redundant, but they do no harm. I leave them alone to keep the change small. What matters is that every output is still written before it is read. The helpers should guarantee that once they declare out parameters, but I'll still check their signatures.

One change is not just renaming. The eight interpolations feed GetPointOnLineByValue. They use the x of the second edge's start and end for dy2/dz2/dy3/dz3, and the z of the third edge's start and end for dx4/dy4/dx5/dy5. Today they read those bounds through pointEdges[1] and pointEdges[2]. pointEdges is a List<Point>, and start and end points naturally belong to Edge. So these reads should go through edges[1] and edges[2], which come from the same getPointEdges call. I still need to check that the two lists are index-aligned, so that edges[1] and edges[2] are the edges the old code meant. If the values differ, for example integer pixel coordinates against real coordinates, the resulting offsets may change slightly. That is the behaviour I want here. Also, nothing in this method checks edges.Count against edgeNum before indexing into the list, unlike HingePath. I need to confirm that getPointEdges already guarantees enough edges.

In Generate, the calibMathod dispatch stays as it is. DIS_ANGLE goes to GeneratePathByDisAngle and HAND_EYE to GeneratePathByHandEye, and any other method now returns ErrorCode.SUCCESS where it used to return OK. The count guard still compares scanResults.Count against this.scanNum. Any code elsewhere that still names the old enum member or the old constants for this workpiece has to move at the same time. A project-wide search for the old identifiers should turn those up.

A test should first confirm the project compiles. It should check that Generate returns ErrorCode.SCAN_RESULT_NOT_ENOUGH when given fewer than scanNum results, and that it dispatches correctly for each calibration method. For the hand-eye path, I would feed known scan results and edges and check the interpolated dy2, dz2, dx4 and the others. Those values should come from edges[1] and edges[2], and the rotated recPt values written back into scanResults[0] and scanResults[3] should match a hand calculation.